The sticker preview still uses the old sticker-style enum and its "Disable" value. Exhibit styles now come from a shared set of values that projects save as fixed numbers. The preview should use those same values, so an unstyled sticker is never drawn.

Today the preview draw handler picks which sticker to paint. A segment sticker wins when it is non-null, Enabled, and its Style differs from ExhibitStickerStyle.Disable. Otherwise the global sticker from _exportSettings.ExhibitStickerSettings is drawn when its Style is not Disable, and its Enabled flag is not checked. The same global check also appears in the branch that handles the no-segment case. Sticker styles are moving to ExhibitStyle in AudioVideoEditor.Models, where None = 0 means "no sticker". So every one of these comparisons has to target ExhibitStyle.None. I am keeping the structure and only swapping the sentinel. I am not keeping an alias to the old enum, because two enums for one concept would invite mismatched comparisons.

The sticker settings type's Style property probably needs to become ExhibitStyle as well. Any other users of ExhibitStickerStyle still need a look. I also need to check whether saved projects used a different number for Disable than 0. A test should confirm that a segment sticker with Style None falls back to the global sticker, and that a global sticker with None draws nothing.